The private delegate field in the Timer wrapper is named `bk`, which says nothing about what it holds. Anyone reading OnTimeout, the constructor or the Timeout event has to look up the doc comment to learn its role. Give it a descriptive name with no change in behavior.

Timer keeps one TimerCallback field, `bk`. The constructor assigns to it, the Timeout event's add and remove accessors combine into it and take away from it, and OnTimeout calls it when it is not null. The doc comment explains that the field holds both the constructor callback and any handlers added through Timeout. The name itself carries none of that, so every use reads as opaque. I'll rename it to `_Callback` so the field says what it is. Every use is inside this class: the constructor, OnTimeout and the event accessors. I want the rename to change nothing else.

Because the field is private, nothing outside the class should refer to it. A project-wide search for `bk` is still worth doing, in case reflection or a partial part of the class touches it. I'll keep the null check and the multicast add/remove exactly as they are. Any existing test that builds a Timer with a callback, adds and removes Timeout handlers, and counts invocations on expiry should pass unchanged. That same test is what would catch a missed reference.